The client-side game code is full of unexplained numbers. Packet types are switched on as raw values like 1000–1007 and 5004–5012. Enemy subtypes appear as 2 and 5, comms orders as 1 and 2, the technician role as 4, the first non-cover map index as 100, and firing range as 5. Nobody reading the code can tell what these mean. A mismatch with the server or with other files that use the same values would go unnoticed. Replace these literals with named values that match the rest of the codebase, without changing any behavior.

Right now `ProcessIncomingPacket` switches on bare integers. The comment-free cases 1000 through 1007 map to the welcome, version, role status, pause, game object, player stats, game over and scenario packets. I can only tell this from the cast inside each case. The 5000-range cases work the same way: 5004 is power cell, 5006 update score, 5009 object active, 5010 comms message, 5011 object analyzed and 5012 object repaired. `Update` has its own literals. It walks `GetMapEnumerable(100)`, tests subtype 2 for the grenade reset, 5 for the thrower, and uses distance 5d as firing range. `ProcessCommsMessage` passes 1 and 2 to `SetCommsOrder`. The analyzed-packet handler checks `state.role != 4` before casting to `TechnicianView`. Every one of these depends on the reader already knowing the protocol.

This is a concern in more than one place. The server-side game loop uses the same 100 boundary for where cover objects end. The scenario code builds enemies and consoles with the same race and subtype numbers. The score code switches on score categories. Those files are being moved to named values at the same time: `NON_COVER_INDEX`, `EnemyObject.KRALIEN` and `SKARAAN`, packet-type and score-category constants on `AwayTeamPacket`, and console subtypes. This file should use those same names, so that one definition covers every site.

Here I use `AwayTeamPacket.WELCOME_PACKET` through `SCENARIO_PACKET`, and `POWER_CELL_PACKET`, `UPDATE_SCORE_PACKET`, `OBJECT_ACTIVE_PACKET`, `COMMS_MESSAGE_PACKET`, `OBJECT_ANALYZED_PACKET` and `OBJECT_REPAIRED_PACKET` for the switch. `EnemyObject.KRALIEN` and `EnemyObject.SKARAAN` cover the subtype checks. `LeaderView.HAIL_ALLY_DEFEND` and `HAIL_ALLY_ATTACK` cover the comms orders, since those orders come from the leader's hail menu. `TECHNICIAN` covers the role check, and `NON_COVER_INDEX` and `SHORT_RANGE` cover the map walk and firing distance. The unqualified names probably resolve through the game base class, as they do on the server side. One alternative would be an enum for packet types. But C# `case` labels need constants, and the packet type comes back as an int from `GetPacketType()`. `const int` fields keep the switch legal without touching the reading code. An enum would force casts at every call site and change the packet classes' signatures.

Some things deliberately stay as they are. The `10d` distance for the grenade throw still matches what the server calls `LONG_RANGE`, but I am leaving it literal for now rather than guess. The comms switch cases 5, 6 and 7 stay numeric, as does the role loop bound of 5 and the `commsType < 2` check. That keeps the change narrow enough to verify by eye.

The main risk is a constant whose value doesn't match the literal it replaces. A `SHORT_RANGE` that isn't 5 would quietly change combat. A packet constant that's off by one would send a packet down the wrong cast and throw an `InvalidCastException` at runtime. Two case labels resolving to the same value would at least fail to compile. `TECHNICIAN` must be 4 or the technician view never gets its instructions. I need to confirm each definition before relying on it.

A test should pin the numeric values of each packet-type constant against the wire protocol. It should assert that `NON_COVER_INDEX` is 100, `KRALIEN` 2, `SKARAAN` 5, `HAIL_ALLY_DEFEND` 1, `HAIL_ALLY_ATTACK` 2, `TECHNICIAN` 4 and `SHORT_RANGE` 5. A round-trip test that feeds each packet type through `ProcessIncomingPacket` would also confirm it reaches the matching handler.